The step 2 page of the dossier flow has two problems. First, a required "[Foto]" option counts as taken when any step 2 image name merely contains its prefix anywhere, so a photo for one option, or for another dossier, can satisfy a different requirement. It should count only when an image actually belongs to this dossier and that option. Second, the dossier info update is sent even when an earlier image chunk failed, as long as the last chunk succeeds. A dossier with no photos never gets its update sent at all.

Right now the required-photo check loops over the RelatedOptions that are "[Foto]" and OptionImageIsRequired. For each one it looks for any entry in Session.DossierFilesStep2 whose Name contains OptionImageImagePrefix. A plain Contains is too loose. A short prefix matches inside longer names, and nothing ties the file to the current dossier. Step 2 image names probably start with the dossier Guid, an underscore, then the prefix. So I want to match with StartsWith on Session.CurrentDossier.Guid + "_" + prefix. That still leaves one overlap: a prefix that begins another prefix is satisfied by that other photo. I'll state that in the comment rather than hide it. I should confirm how the image names are actually built before relying on that form.

In the send path, fileSended starts as false and is overwritten by each chunk's result.Success. Only the last chunk decides, and with zero chunks it stays false, so the info update is skipped for dossiers with no images. I'll start it at true and combine each result with &=. Then any failing chunk blocks the update and leaves the dossier for the background re-send, and an empty image set counts as sent. The catch block for a thrown exception needs a look too. It should also leave fileSended false, otherwise a thrown chunk would slip through.

Tests should cover several cases. A required photo must not be satisfied by an image whose name only contains the prefix in the middle, or that starts with another dossier's Guid. A failing first chunk followed by a successful one must not send the info update. A dossier with no images must send it.